The service that handles host VM start policies and VM snapshots no longer builds against the current interfaces it depends on. The inventory VM lookup, the start-policy constructor and several shared type names have all changed. Some short names now refer to more than one thing, including VimException and the task types reached through a bare `Task.` prefix. The file needs to compile again with its behaviour unchanged. That means listing a host's VMs for start policies, building the default policy, and creating and removing snapshots with the right cmdlet task names. Other service files are being aligned in the same pass.

This file feeds host auto-start data into start policy objects and runs snapshot create and remove tasks. It calls `_client.InventoryService.GetVM` with four arguments, the last being a container list holding just the host. It builds the default policy through a long constructor ending in `_client`. It reaches the task types through a bare `Task.` prefix, as in `Task.CmdletTaskNameListViCore.NEW_SNAPSHOT`, `REMOVE_SNAPSHOT` and `Task.TaskInterop`. None of this lines up with the interfaces as they now stand.

`GetVM` now takes two more parameters. Both call sites, one while reading the auto-start config and one while building the policy list, get `true` and `null`. I'm picking what are probably the neutral choices. I still need to check the declaration to confirm that `true` keeps today's results for a single host container and that `null` is an allowed "no filter" value. The start policy constructor also gains a trailing parameter, `autoStartPowerInfo`. The default policy is built from host-wide defaults with every inherited flag set to true, so there is no per-VM power info to hand over, and `null` is the honest value. I should check that the implementation accepts null there.

The `Task.` prefix is now ambiguous from inside `EvteTo.VimAutomation.ViCore.Impl.V1.Service`. There is an `SdkTask` alias, an imported `Sdk.Util10.Task` namespace, and possibly an `Impl.V1.Task` namespace, so which `Task` the compiler binds is unclear. I could add a file-level `Task` alias, as a sibling VM service file does. But the sibling's alias makes `Task` mean the type `TaskInterop`, whereas here `Task` has to mean the namespace that holds both `CmdletTaskNameListViCore` and `TaskInterop`, so that alias can't be copied over. Qualifying as `Interop.V1.Task.` resolves through the enclosing `EvteTo.VimAutomation.ViCore` namespace. It is explicit, and it leaves the snapshot task names exactly as they are.

`VimException` needs the same fix. The ViCore error-handling area has its own `VimException` namespace, and sibling files are dropping or aliasing that import. I'll bind `VimException` explicitly to the Sdk type under `Sdk.Types.V1.ErrorHandling.VimException`, which keeps the existing catch and throw sites meaning what they meant. The `using EvteTo.VimAutomation.Sdk.Impl.V1` import looks unused or conflicting, so I'll drop it. If the build shows something still depends on it, I'll qualify that one use rather than bring the whole namespace back.

Other files need the same treatment. The cluster DRS rule service has to move to the renamed `ResourceSchedulingRuleType` members, `VMAffinity` and `VMAntiAffinity`. The VM service files need aliases for `ClientSideTaskImpl`, `TaskInterop`, `ManagedObjectNotFound` and `VirtualDevice`, and one call to `CreateDiskSpec` has to use its renamed parameters. I'll go through every remaining `GetVM` caller and every construction of the start policy type across the project, because the compiler will reject each stale call.

For tests, the first bar is a clean build. After that, a host with several VMs should report the same start-policy list as before, covering both those with explicit auto-start entries and those falling back to defaults. The default policy should carry `WaitForHeartbeat` as false when the host value is unset. Snapshot create and remove should report `NEW_SNAPSHOT` and `REMOVE_SNAPSHOT` respectively, honour `isRequestedAsync`, and raise the Sdk `VimException` on failure.